When the VoIP server sends the account's contacts, nothing in the test suite checks what ends up in the contact list. Three things should hold. A contact's display name is built from whichever of first, middle and last name are filled in. If none is filled in, the company name is used, and failing that, the phone number. Every number is kept with its type, and the contact is marked as a VoIP contact. Looking up an incoming number finds the contact however the number is written, with spaces, dashes or a 00 prefix. These need regression tests.

Contacts arrive from the account server as VoipClientContact entries in UserAccountMessage. Each name part is wrapped in a Field<string>, and the numbers and their types are held in two parallel lists. The Contacts singleton, through its IContacts.AddContact, turns such an entry into a Contact in ContactList.Instance. Nothing in the tests exercises that path today. Name composition, number normalisation and lookup could regress without anyone noticing.

I'm adding a second WelbeTix.Tests block to this test file with a small helper. It builds a VoipClientContact from plain strings, clears the list with RemoveAllVoipClientContacts, feeds the entry through the interface and returns the single resulting Contact. Clearing first keeps each call independent. Both ContactList and Contacts are singletons, so I put the class in a "ContactList" collection. That stops xUnit from running it in parallel with other classes in that collection. Reaching Contacts through the IContacts cast goes through the same route the server message takes. Building a Contact by hand would skip exactly the logic I want covered.

The name test covers all three names filled in, and an empty middle name. An empty string should be treated like null, so no double space appears. It then covers only middle and last names, company only, and number only. The number test gives two numbers, both typed eMobile. It asserts the order and the strings are kept, that each becomes EPhoneNumberType.Mobile, and that eContactType is VoipContact. That pins down the mapping between the two enum sets. The lookup test stores "+31 20 123 45 67". It expects GetByPhoneNr to return the same instance for "0031201234567" and for "+31-20-1234567", and null for a number that differs by one digit. I expect comparison happens on a normalised form, but the exact normalisation still needs a look.

The fallback order of name parts, then company, then number, is the behaviour I'm assuming. If AddContact currently does something else, the test will show it, and the code should follow this rule. The Field wrapper takes a null value in its constructor, and I should check that it accepts one.